The damage-rate helpers in DamageData are hard to read. The attack-bonus and element-bonus accumulators in GetDamageUpRate, the element rate and fixed-value getters for action skills and normal attacks, GetAddElementRate, CalcElementAttackForMonster and the race-killer AS rate all use a local named `num`. Because hit data also has fields named num0, num1 and num2, it is easy to confuse the running total with those fields when reviewing or tuning balance logic. I want these locals to have names that say what they hold. Damage results must stay exactly the same.

Every one of these helpers follows the same pattern. It sets a local to zero, adds contributions from the attacker, the leader skill, passive conditions, terrain and hit-data effects, then returns the local, except CalcElementAttackForMonster, which returns elementAttack scaled by it. In the float helpers that local is a fractional multiplier. In GetElemetAttackForActionSkillValue and GetElemetAttackForNormalValue it is an int sum of fixed bonuses. In all cases it is named `num`. Nothing is wrong with the arithmetic. The trouble is readability. In CalcElemetAttackForActionSkillHit and GetAddElementRate the code reads hitData.num0, hitData.num1, hitData.num2 and hitData.Num2 right next to `num += ...`, and a reader has to look twice to tell the local total from the hit-data parameters.

My plan is a pure rename. Where the local is a multiplier I call it `rate`. Where it is a flat additive bonus I call it `addValue`. These two names map onto the Rate/Value split the method names already use, such as GetElemetAttackForNormalRate versus GetElemetAttackForNormalValue, so the name tells the reader which kind of quantity is accumulating. I considered more specific names per method, like `elementRate` or `damageUpRate`. I decided against it because each method is short and its own name already carries that context. One uniform name keeps the parallel methods visibly parallel, which makes it easier to spot when one of them is missing a term.

I'm deliberately not touching the method names, even though the misspelling "Elemet" is tempting. Renaming methods would ripple out to callers, and I want this change to stay local to method bodies. The same goes for the lambda in CalcElemetAttackForActionSkillHit, which is named `func`, and for the loop indices. They aren't the confusing part and can stay.

Correctness risks are small but real in a rename like this. I have to make sure every occurrence inside each method changes, including the condition in the race-killer method that checks `KillerBoostRate > 0f && num > 0f`. That comparison must keep referring to the accumulated rate. Missing one would either fail to compile or, worse, bind to something else in scope. No field or parameter called `rate` or `addValue` appears in these methods' signatures. Whether the class itself has a member with either name still needs a quick check, because a partial rename could then silently resolve to that member instead of failing. In GetAddElementRate there is already a local `addStatusValue` inside the effect-285 branch. It differs from `addValue`, and that method uses `rate` anyway, so there's no clash. CalcElementAttackForMonster also multiplies `elementAttack` by the local, and that expression has to use the renamed variable.

Nothing outside these methods needs to change. The locals aren't visible to callers, and no signatures, return types or order of additions change. Float accumulation order therefore stays identical, so results are bit-for-bit the same.

For verification, the build compiling cleanly is the main check. Beyond that, any existing damage-calculation tests should pass unchanged. If there are none, it's worth pinning a few cases before and after the rename: an element attack with a leader skill active, a critical action skill with hit effect 285, and a race-killer hit where KillerBoostRate is positive. Each should give identical damage numbers.